The machine test that checks the hand's path after making an item uses the wrong starting point for popcorn_2. That item is filled at the simple popcorn spot inside the popcorn machine, not at its machine entry. The check should measure the path from where the item is actually filled.

The test first checks that, for every item except red_soda, the hand starts at the position of the item's entry in `machines`. It then calls `MakeItem` and checks that the hand lies on the segment from the machine to the tray. It does this with a zero cross product between hand and tray, both taken relative to the machine, and a ratio `hand.x / tray.x` between 0 and 1. For popcorn_2 the filled item is probably not at the `machines` entry but at `PopCornMachine/simplePopCornPos` under `Game.Counter`. Measuring from the machine entry therefore tests the wrong line.

I will change only the anchor used after `MakeItem`. For popcorn_2 it becomes the simple popcorn position, and every other item keeps its `machines` lookup. The pre-`MakeItem` assertion stays on `machines [item]` because the hand still starts there. The point of the test is that the loop runs from where the item is filled to the tray. I still need to confirm that no other item is filled away from its machine entry.